The step-by-depth check at simulation position zero keeps reporting a failure after the user fixes the step, because the stored message is never cleared. Also, when the step only gives too many or too few steps, the error type is left at whatever it was before instead of being marked as a warning. The check should re-evaluate cleanly every time and classify warnings correctly.

The validation method returns true right away unless SimulationProcess.Position is zero. Otherwise it sets description and errorType when StepByDepth is not positive, or when the step count is out of range, and success means description == string.Empty. The fields are never reset, so a message from an earlier call stays, and the check fails forever even once the step is valid. In the two warning branches (steps > 101 and steps < 19), only description is set, so errorType keeps its default or a stale Critical from an earlier call. The comment on the field and the comment above the branches describe that behaviour, so both need rewording.

I'll clear description at the start of each check, after the early return for nonzero position, so later calls at that position re-evaluate from scratch. I'll also set errorType to SEType.Warning in the two warning branches. I considered resetting errorType as well, but errorType only matters when description is non-empty, and every branch that sets a message also sets a type now, apart from the StepByDepth <= 0 branch, whose body I should check. Tests should show that a bad step followed by a good one passes, that a critical step followed by a very-small one reports Warning, and that nonzero positions still pass.